NavalVesselControl is one partial class split across several files, and those files disagree on what the vessel-type enum is called. Depending on the file it appears as VESSELTYPE, NavalVesselControl.VESSELTYPE, NavalVesselType, or a name that is unclear. The deck-gun firing state, the allegiance enum and the stance enum have the same problem. This makes the class hard to read and hard to build as a whole. Each enum should have a single, readable name used the same way in every part of the class. Game behaviour must not change.

In this file, vesselType is compared against VESSELTYPE.Ship and VESSELTYPE.Submarine. In some places the nested form NavalVesselControl.VESSELTYPE is used instead. The deck-gun code declares and returns its state as DeckGunFiringState, and InitializeMultiplayerVesselLocalCode checks allegiance against PLAYERALLEGIANCE.PlayerAllegiance. The other partial files of the same class compare the same field against OJNJNFBFCAD or NavalVesselType, and the stance check uses JIHFBPHDLCF. Because these are all parts of one class, they cannot each have their own enum name for one field. The inconsistency is the root problem. The files were written against different names for the same types, so at least some of these references cannot resolve together.

I'll settle on one readable name per enum: VesselType, GunFireState, Allegiance and VesselStance. Every reference in every partial file gets pointed at those names. I prefer short top-level names over the nested NavalVesselControl.VESSELTYPE form that part of this file already uses. Qualifying through the class is noisy inside the class itself. It also would not reconcile the files that never used the nested name. Keeping one of the existing spellings, such as VESSELTYPE or NavalVesselType, would mean an all-caps or inconsistent type name going forward. The members keep their names: Ship, Submarine, HitViable, TargetTooFar, FiringNotPossible, PlayerAllegiance, Aggressive, Defensive. That way every comparison reads the same as before, and only the type qualifier moves.

The members need care. One partial file compares against NavalVesselType.NavalVesselMini, so VesselType still needs a look to confirm it carries NavalVesselMini as well as Ship and Submarine. The underlying integer values of each enum must stay in the same order. vesselType and allegiance are fields on a MonoBehaviour and are probably serialized in scenes and prefabs as numbers. If renumbering happens during the consolidation, it would silently turn ships into submarines in existing content.

CalculateDeckGunRotation is public and takes an out parameter of the firing-state type. Its signature changes with the rename, so every caller in other files has to be updated. The firing routine here passes its local firingState as an out argument to CalculateDeckGunShellLaunchRotation. That method's declaration needs checking to make sure its out parameter uses GunFireState too, otherwise the call will not match. Anything outside the class that names the old enum types, such as UI, AI or multiplayer scripts, also needs a search. The collision handler in another part of the class is being tidied at the same time to read photonView and isMine. Those are the same kind of naming cleanup and belong with this work.

I am deliberately keeping this to names only. The branch structure, the depth and speed arithmetic, and which state each path assigns should come out exactly as they are now. Then any difference in play can be traced to something other than this rename.

For verification, the first bar is that the whole class and its callers compile against the single set of enum names. Beyond that, a test should pin down a few things. A vessel with vesselType set to Ship takes the ship branches and a Submarine takes the submarine ones, including the one-time reduction of maxSpeedSubmerged to 80 percent. The deck-gun path still reports HitViable for a reachable target and TargetTooFar for one past maxRangeMeter. A scene saved before the change still loads each vessel with its original type and allegiance.